When several promotions share the same consecutivo, the promotions report comes back in an unpredictable order that can shift between runs. Rows with equal consecutivo should always appear in one fixed order, so the report stays stable for users and for tests comparing its rows.

The promotions report query joins promocion with producto twice, once for the base product and once for the promotion product. It keeps every row when @esTodos is set, and otherwise only active ones. It sorts by pm.consecutivo alone. If two promotions share a consecutivo, PostgreSQL gives no ordering guarantee between them. Their relative position can change with the plan or with physical row order, so the printed report and any column comparison become flaky.

I'll add pm.idPromocion as a secondary sort key. It is probably the primary key, so it should be unique, which makes the order total, and ties will resolve in insertion order for a serial id. Sorting by product description would also break ties, but those columns come from left joins and can be empty, so they don't guarantee uniqueness. A test should insert two promotions with the same consecutivo and check that they come back in id order.